The grouping step in the language file reader is hard to follow. The variable names don't match what they hold. One name calls a set of rows a "root". Another calls rows "json", though they are the rows handed to the next recursion level. Lambda parameters have opaque names, and the single-translation projection is a verbose block. Tidy this so the recursion reads clearly, with no change in behaviour.

In `Group`, for each key taken from the first remaining row, the code collects every row whose key starts with that key into `currentRoot`. That is not a root: it is the set of rows belonging to this group. From it, rows whose key has exactly `depth + 2` parts and no subkeys under `key` become `RawSingleTranslation`s. This happens through a multi-line lambda that copies `kvp.Values` into a local and then returns another local. Rows with more than `depth + 2` parts go into `currentRawJson` and recurse through `Group(..., depth + 1, key)` when that array is non-empty. Nothing there is JSON, and the lambda parameters `tog` and `kvp` say nothing. The comment about rows "two segments below" already describes what `currentRawJson` really is.

I'll rename these to `currentRows` and `deeperRows`, call the lambda parameter `row` throughout, and shrink the select to a single expression that builds the `RawSingleTranslation` from `row.Key.Parts.Last()` and `row.Values`. The filter conditions, the empty versus recursive branch, and the order of results stay exactly as they are. This keeps it a pure readability change. I'm deliberately not merging the two branches or reworking the algorithm here. Existing tests over nested keys should pass unchanged. If coverage is thin, I'd want a test that pins down grouping of mixed-depth keys: which rows become singles versus subgroups, and that groups keep their first-appearance order.